Copying an irregular grid (one whose X positions are unevenly spaced) goes wrong today. The copy is rebuilt from average steps, so its positions, and possibly its point count, can differ from the source. A copy should keep the source's exact positions and values and behave the same when interpolated.

The copy constructor calls Initialize with the source's XMin, XMax, AverageXStep and the matching Y values. On a regular grid that reproduces the layout. On a grid with X positions 0, 1, 2, 5 the average step gives evenly spaced points, so XPos(1) no longer lands on 1. The point count can also differ, and the copy loops that follow assume the counts match. I still initialize from the average steps so the other state gets set up, but then I copy the source's _xPositions and rebuild ScanLines to the source's length. That way positions and counts are the source's own, and I don't have to guess at them by recomputing. The offsets need copying too, so that interpolation lines up.

In the test I want an irregular X axis with a value at column 1. The copy's XPos(1) should be exactly 1, and InterpolatedValueAt(1, 0) should return that value. IsSphere should also match the source.